Code all over the project checks `DataPack.type_` against bare integers such as 1, 3 and 4 to tell parts, cars and items apart. The numbers are hard to read and easy to get wrong. Each check should say which kind of pack it means, and behavior must stay exactly the same.

In this file the sale loop unpacks each sale entry with `UnpackElements`. It then branches on `pack.type_`. When the type is 4 it treats the pack as an `ItemData`: it adds to `rankBonusSales_` and calls `AddShopSale`. When the type is 1 it starts a parts shop sale using the part's `grade_`, and when the type is 3 it starts a car sale. The per-item tally further down also checks for 4, after a null check. A reader has to already know the mapping to follow any of this. A wrong digit would still compile and would quietly send a pack down the wrong branch.

I'll replace the literals with named constants on `DataPack` (`TYPE_ITEM`, `TYPE_PARTS` and `TYPE_CAR` here). The same constants are used at every other site that compares `type_`, which includes the kit, car-data and parts-data cases elsewhere. I am choosing constants over an enum so that `type_` stays an int and nothing in unpacking or save data has to change. The values must match the old literals exactly. A test should check that items, parts and cars each still reach the same branch as before.